Two mapping strategies, property mapping and fixed-value mapping, each carry their own copy of the reflection logic. That logic looks up an entity's existing component of a given type, or builds a new instance when the entity has none. Having two copies invites drift: if one is fixed or changed and the other is not, the strategies will treat existing components differently. I want one shared behaviour, with no change to what either strategy does today.

Today PropertyMappingStrategy and FixedValueStrategy both call IEntityRef's generic "Has" method through reflection, using MakeGenericMethod with the component type. When that returns true, they call "Get" the same way. Otherwise they call Activator.CreateInstance(type). The fixed-value copy has a comment saying it reads the existing component so that members set by earlier rules are kept. That behaviour is the part that must not drift between the two. The two blocks differ only trivially: one caches typeof(IEntityRef) in a local, and the other writes typeof(IEntityRef) inline.

I'll move the logic into an internal static helper on PropertyMappingStrategy, GetOrCreateComponent(entity, type), and have FixedValueStrategy call it. I'm not adding a new utility class, because both strategies probably live in the same assembly, so internal visibility is enough and the change stays small. Making it static fits, since the logic uses no instance state. The edge cases stay as they are. If "Has" or "Get" cannot be found, the null-conditional makes the result null or falls through to creating a new instance. Value-type components come back boxed, so callers still have to write them back to the entity.

After this change, the entityType local in PropertyMappingStrategy may be unused. I need to check whether anything later in that method still reads it. Tests should confirm two things for both strategies: an existing component keeps the members mapped by earlier rules, and an entity with no component gets a new default instance.